The shared libraries this application depends on have been renamed. Their root namespace is now Mivorio.Empresarial instead of TalneTix. The frm_Outras_Notas form, like many other forms in the solution, still refers to the old TalneTix namespaces. It does so in its Imports and in a few fully qualified names: the enum description helper, the OrigemContabilizacao enum used when accounting for a note, and the NotasEmitidas entity. Until every one of these references points at the new namespace, the form will not compile against the renamed libraries. The form's behaviour must stay exactly as it is.

The form is a partial class spread across several files. This file imports TalneTix.BD, TalneTix.Entities and several of its sub-namespaces, TalneTix.Utilitarios and TalneTix.Utilitarios.Enums.Faturamento. Two places also write the root out in full. The first is the MsgBox that lists every EFinalidadeNFe description, which calls TalneTix.Utilitarios.UtilitarioEnumerador.BuscarDescricaoEnumerador. The second is the accounting step, which builds cod_origem with IIf on lbl_Operacao.Text = "ENTRADA". It chooses between TalneTix.Enumerador.OrigemContabilizacao.NotaFiscalDevolucao and NotaFiscalProdutoPrestacaoServicos, then CTypes the result to that enum. The libraries now expose all of this under Mivorio.Empresarial, so every TalneTix reference stops resolving.

The fix is a straight rename of the root: each TalneTix prefix becomes Mivorio.Empresarial and everything after it stays the same. I considered adding a namespace alias instead, such as Imports TalneTix = Mivorio.Empresarial. That would shrink the edit, but it would keep the dead name alive across the codebase and hide the move. The other partial-class files of frm_Outras_Notas and the sibling forms are moving the same way, so a plain rename keeps everything consistent. The imports that already use Mivorio, namely Mivorio.MercosMobile.Model and Mivorio.PequenasEmpresas.DocumentosEletronicos, are unrelated and stay as they are. So do the ADODB and Crystal imports. The jalneMex.Contabilizacao reference has nothing to do with this rename and should not be touched.

The risk is in the details. In the cod_origem expression the enum type appears three times: in both IIf branches and as the CType target. All three must change together, or the cast and the values will refer to different types. The lambda inside Select must keep calling the same helper, so the message text and its ascending value order stay as they are. I also need to check that lower-case segments such as Entities.enumerador in other files keep their exact casing. Other partial files of this form still refer to TalneTix.Dominio.Entidades.NotasEmitidas in DocumentoOrigem, DocumentoStatus and the return-status function. They need the same treatment, as does any other form still using the old root. A solution-wide search for "TalneTix" should come back empty when I'm done.

Nothing here changes logic, so the main check is that the whole solution builds. After that, two behaviours are worth pinning down in a test. First, the finalidade message lists the same descriptions in the same order. Second, "ENTRADA" still maps to NotaFiscalDevolucao, while any other label text, including empty, maps to NotaFiscalProdutoPrestacaoServicos.